The settings dialogs build their category trees by looking up localized labels through `ResourceLookup`. The pin editing settings (colour, draw priority, mode and grid) do the same. Every other settings dialog touched in this cleanup is moving to one shorter localization accessor, and this file should match. It should also drop `using` directives it no longer needs. The pages, their order, the text users see and the lazy page construction must all stay exactly the same. The aim is consistency and less clutter, not different behaviour.

Right now the method that builds the pin category returns a `CategoryItem` with `CategoryEditType.Pin`, titled with `EditType.ToString()`. Its child factory yields four `SettingItem`s for Color, DrawPriority, Mode and Grid. Each label comes from `ResourceLookup.GetResource(ResourceLookup.String.X)`. Each panel is built lazily from `_dataCore.ParentWindow`, `_schEnvironment` and `EditType`, and the colour panel also takes a trailing `false`. Nothing here is broken. The need is uniformity: the sibling setting dialogs are switching their label lookups to `LM.GetResource(LM.String.X)`, and this file should not be the odd one out.

I'll make the switch as a pure rename of the accessor. The resource keys stay `Color`, `DrawPriority`, `Mode` and `Grid`. The factory lambdas, the panel constructor arguments and the `TargetElements_static` values are untouched. The `using Renrano.Data.DataStorage` directive looks unused here once I'm in the file, so I'll remove it. That needs a build to confirm that nothing else in the file, such as `_dataCore`'s type or other members, resolves through that namespace. I'm not introducing a local alias or a helper wrapper around the lookup. The other dialogs call `LM` directly, and a file-specific indirection would undo the point of aligning them.

The risk is small but specific. `LM.String` has to expose the same four keys with the same meanings. If any key is missing or maps to a different string, the compiler or the UI would show it: a wrong label would still compile if the enum member exists with other text. The other dialogs drop their own now-unneeded `using` lines and swap their lookups the same way. Every file has to change together so there are no stragglers. The rest of the project still needs a search for remaining `ResourceLookup` uses.

A test or manual check should open the pin settings category and confirm four pages appear in the same order: Color, DrawPriority, Mode, Grid. Each should carry the same localized caption as before, in at least one non-default language. Each page should still be created only when selected. A clean build without the removed `using` settles the directive question.